With the Oracle parser, "select a from t where b != 1" and the same query written with "<>" give different normalized SQL and different SQL hashes. Both spellings mean the same thing, so they should give one normalized text and one hash. Otherwise statements that are equal get grouped apart.

Today ETokenType declares names such as dqa, dqb, dqk, drl and drr as new kinds of their own, with ordinals from 60 up. The lexer, splitters and parsers set some of these names on tokens, but the rest of the code reads token kinds under other names. So a token tagged with one of these names is a kind that nothing else recognizes. I suspect one of the two not-equal spellings ends up with such a kind, so normalization and hashing treat "!=" and "<>" differently. The real fix is to move those names into the group that the static constructor binds to existing kinds. The remaining extra names then renumber from 60, and the comment widens to cover the splitters and parsers.

I could special-case "!=" inside toNormalizedSql, but that patches one symptom and leaves the stray kinds everywhere else. Because the ordinals shift, anything that stores or compares the raw ordinals still needs a look. The test should parse both queries with dbvoracle through getrawsqlstatements. It should then assert that toNormalizedSql under SqlNormalizationProfile.DEFAULT and getSqlHash are equal for the two spellings.